The request exception still defaults its result status to the old generic failure value of CmdStatus, but the status enum is being moved to the cmdStat_* naming used elsewhere in the network layer. When no status is given, the exception should default to the unknown-error status so it stays consistent with the new scheme and keeps compiling.

Right now CTTALMRequestException sets ResultStatus to CmdStatus.CMDStatus_FAILURE in three places: the property initializer and the default argument of both constructors, the one taking a message and the one also taking an inner exception. The doc comment says it defaults to failure when no status is given. CmdStatus is moving to cmdStat_* names, and CTTRPCResponse already sets cmdStat_OK. So the old CMDStatus_FAILURE member probably no longer exists, and leaving it here would break the build. The closest match for "no specific status" is cmdStat_UnknownErr, so I use that in all three places to keep them in agreement.

Callers that pass an explicit status keep their own value, so only the default changes. Other code that still names CMDStatus_* members probably needs the same update, and that needs a look. A test should check that both constructors, called without a status, report cmdStat_UnknownErr, and that an explicitly passed status is kept.